When a BNQuaivat1 monster is hit by several bullets or bombs in the same physics step, it can be counted more than once. Score is added again, and the death effects and drops may repeat. Each monster should be rewarded exactly once when it dies.

Right now OnTriggerEnter in BNQuaivat1 reacts to three kinds of contact: a "d1" shot, a "d3" or "dbomb" hit, and touching the "player" while Player.opera2 is set. Each branch calls Destroy(gameObject) and adds to OperaSystem.score, among other effects. Destroy does not take effect until the end of the frame, so a trigger that fires again in the same frame, or a second collider arriving at once, passes the tag check again. That repeats the reward.

I'll add a private per-instance bool, opera. Every branch requires it to be false and sets it true as the first thing it does, so only the first qualifying contact counts. I considered disabling the collider, but that adds its own ordering concern, and a plain flag matches what I'm doing in BNThienThach and FinalUFO. A test should hit one monster with two d1 or bomb triggers in a single frame and check that the score rises by the single-kill amount only once.